Team strength comes out on a 0-100 scale, but the match models expect values between 0 and 1, so the strength figures they receive are a hundred times too large. Team strength should be reported on the 0-1 scale the match models use, with 0 still meaning an empty team.

At present TopSix sorts the values, averages the best six (or fewer when the team is short), and returns that mean directly. Player skills run from 0 to 100, so the result is on that scale too, and so is GetTeamStrength, which probably builds its cached value from TopSix. The match models work in 0-1 terms, so anything that uses this strength gets an inflated number. The simplest fix is to scale once, in TopSix, by dividing the mean by 100. Every strength figure flows through it, so I don't have to patch each caller separately. An empty team still returns 0, and the n-based averaging stays as it is.

I'll update the summaries on TopSix and GetTeamStrength to say 0-1. Any caller that already divides by 100, or compares against thresholds on the 0-100 scale, would now be off by a factor of 100, so those still need a check. The strength cache only needs clearing if stale values could survive the change. A test should pin down that a team of six players all at skill 100 gives exactly 1, and that an empty team gives 0.